When the database file is missing and the user declines to locate it, the program says "A aplicação não pode ser iniciada!" but then carries on starting up. The splash screen stays open and the rest of startup runs against no database. Startup should stop cleanly at that point: no further dialogs, the splash closed, and the verification setting left as it was. Separately, looking up an open window by login fails when the window's name is not all upper case, because the match is case-sensitive on one side. The tests should pin down both behaviours.

`InicializaDB` returns nothing today. Its two failure branches show "A aplicação não pode ser iniciada!" and then simply `return`, so the startup sequence moves straight on to "Carregando componentes...". The current test pins that behaviour. It expects `PegaVerificaBase()` to come back as "N", which probably means later startup code overwrites the flag even though nothing was initialised. I want `InicializaDB` to report success as a bool, and startup to close the splash and return when it fails. Throwing an exception is the other option, but it would show up as an unhandled error on top of the message the user has already seen. With the early return, the test should assert exactly two messages and expect `PegaVerificaBase()` to stay "S". It should also check that no `frmSplash` is left in `Application.OpenForms` and that no `SLCaptura.mdb` was created.

`FormsCollectionClass.Get` compares `frm.Name` against `name.ToUpper()`. That only works when the stored name is already upper case, so a form named "Rui" can never be found. The fix is to upper-case both sides. The test should add a mixed-case form and fetch it by its exact name. It still needs the old checks: "ana" finds "ANA", the first match wins, and "rui" matches nothing before "Rui" is added. Creating the forms should happen inside `Tela.Executa`, so the windows are created on the window thread the same way the program does it.

For the list sorter, I want to pin down that in descending order "12" sorts before "7". That only holds if the column is compared as a number rather than as text, where "12" < "7". I still need to check that the sorter really does this for the data type set at that point in the test.

The document-opening changes in `AcaoDoc` are tested in a different file, so they don't affect this one.